The battle detail-log code names its log type codes through several unrelated enums, including BattleServerLogType, BattleServerDetailEnum, DetailLogType and BattleHelper.LogType. The talent-skill start and end entries should use the same single log-type enum as every other detail log. That keeps the codes consistent and keeps them matched to the text templates that describe them.

When model.pushLog is set, this file records two talent-skill entries with BattleServerLogType.TalentSkillStart and BattleServerLogType.TalentSkillEnd. Each entry carries an int array that starts with the unit's getConfId() and getPosition(). Other call sites are moving to BattleDetailLogType (DEAD, HeroReviveBuff, AddMinion, RemoveMinion). The logInfoMap in BattleServerDetailLog is also being re-keyed from BattleHelper.LogType to BattleDetailLogType. If these two calls keep the old enum, their codes may no longer match the template keys.

I'll switch these calls to BattleDetailLogType.TALENT_SKILL_START and TALENT_SKILL_END and leave the payload arrays and the pushLog guard alone. The dead and revive sites use an explicit (int) cast, but these calls pass the enum directly. So I need to check that the BattleServerDetailLog constructor accepts a BattleDetailLogType, or else add a cast. I also still need to check that the numeric values of the two new members match the TalentBegin and TalentEnd keys in logInfoMap, so that formatting keeps working. A test should record one talent-skill start and one end and confirm that each formats with the talent template, not a missing or wrong entry.